The status page works out the total energy counter in two places. Each place combines the two register words, high word first, with its own copy of the arithmetic: once when building each table row and again for the CO2 and money savings lines. If the register layout or scaling ever changes, someone has to find and fix both copies, and they could drift apart. I want a single definition of how the energy value is read, and the page output should stay exactly as it is.

Right now `Row` declares a local `Energy` as `OutpowerData[Index, 1] * 65536.0 + OutpowerData[Index, 2]`. It prints that with the power column, which is `OutpowerData[Index, 0] / 100.0`. `MakePage` then declares another local `Energy` using the same formula hard-wired to index 0. It multiplies that by `CO2Save` and `MoneySave`. The two copies match today, but nothing holds them together. The doc comment on `Row` also mixes two facts: the power scaling and the two-word energy layout.

I'll pull the combination into a small private method, `Energy(int Index)`, that returns the double. Both `Row` and the savings lines will call it, with `Energy(0)` for the total. The comment gets split too: the two-word, high-first note goes on the new method, and `Row` keeps only the note that power is scaled by 100. I'm deliberately not folding the power scaling into a helper as well, since it appears in only one place. I'm also not caching the total in a field, since `OutpowerData` can change between page builds.

Behaviour should be identical, including the "0" and "0.00" formats and the use of 65536.0, which keeps the maths in floating point so the high word can't overflow an int. In `MakePage` the helper is now called twice instead of computing one local once. That's harmless as long as nothing writes `OutpowerData` during page generation, which I'd still want to confirm. A test should fix the high and low words at set values and check the energy cell and the CO2/money figures against the expected strings.